The next hardness test report code for a day is built from the base code with the latest TestDate, not the highest number. When reports are entered out of order, the generated code can repeat or go backwards. The next code should follow the day's highest number.

In GetHardTestReportCodeByISO_ID, the reports for the date are fetched with continuation ("续表") codes filtered out and sorted by TestDate descending. The first one is then taken as the last code issued, and its number after the "-" is incremented. If a report numbered "-10" was entered with an older test time than one numbered "-9", the code takes "-9" and proposes "-10" again, which clashes.

I keep the query as it is and re-sort the in-memory list by the integer after the first "-", using Funs.GetNewIntOrZero so that an odd suffix counts as zero and does not throw. The sort has to be numeric, not by string, or "-9" would rank above "-10". The code comment that says TestDate decides needs updating to match. The test should add a "-10" report and then a "-9" report for the same day, with the "-9" likely getting the later test time. It should then expect "-11" for another ISO, and the next day should still start at "-1".